The two InstancePrefab overloads in PrefabProvider name the freshly instantiated object `obj2` and cast the result of Instantiate with `as GameObject`, even though Instantiate already returns a GameObject when given one. This makes the methods harder to read than they need to be. Please tidy both overloads so the clone is clearly named and the redundant cast is gone, without changing any behaviour.

Both InstancePrefab overloads do the same thing. They instantiate the given prefab, with or without position and rotation. If a parent is passed, they parent the clone through DCUtility.setToChild. Startup is called on its DCObject only when arg is non-null, and the clone is returned. The local `obj2` reads as though it were a second input rather than the copy of `obj`. The `as GameObject` is dead weight, because the generic Instantiate overloads return the same type as their argument. I'm renaming the local to `clone` and dropping the cast in both methods so they stay parallel.

This is purely cosmetic, so the control flow has to stay exactly as it is. The null check on obj stays, and so does the null check on parentObject. The arg guard, including the comment about an instance keeping the prefab's active state when arg is null, is unchanged. The return of null for a null prefab is also unchanged. Removing the cast doesn't change the result, because `obj` is typed as GameObject. Nothing outside these methods refers to the local, so no callers need updating. No new test is strictly needed. If one exists, it should keep asserting that a non-null prefab yields a parented clone whose DCObject gets Startup only when arg is supplied, and that a null prefab returns null.